When I add screens and then switch between the screen tabs, some of them come up blank. This happens under Mono, and it happens again after I delete a screen or load a saved configuration. Screens that do draw often ignore the main device's background colour and show their own defaults instead. The property grid can also keep pointing at an element from a screen that no longer exists. Every screen should draw on its tab, using the main device's colours, after adding, deleting or loading. Screens should also redraw when emulation starts.

Right now ShowScreens clears tabScreens.TabPages on every call. It then builds a fresh TabPage for each entry in Device2.Screens and moves the Device2 control onto that new page. Under Mono, a screen that is moved to a new page while hidden does not draw again, so it stays blank when its tab is selected. There is a second problem. Each Device2 sets its own default colours in Device2_Load on its first show, and this overwrites whatever the main device had already pushed to it. A screen the user has not opened yet therefore loses the main background colour.

I want to keep the existing pages and reuse them by index. If a page is missing I append one, and I update each page's Text from d.DisplayPanel.Name. I only re-parent a screen when d.Parent is not already that page. In that case I clear the page's controls and subscribe to d.Load. Any extra pages beyond Device2.Screens.Count get disposed from the end. For the colours, I could try to stop Device2_Load from setting them, but I would rather not touch its behaviour. Instead, a Load handler calls mainDevice.UpdateAllScreens so that every display takes the main device's colours again. The handler should only be attached when the control is being placed, so a screen that stays on its page is not subscribed on every call. I also clear propertyGrid.SelectedObject, since the old element may belong to a removed screen. propertyGrid_SelectedObjectsChanged then has to treat null like a Device2 and show tsDevice. Starting emulation should refresh d.CurrentScreen so the emulated state is drawn.

A test should set DayBackColor on the first screen and add three screens. It should then select each tab from last to first and check three things: the page holds exactly that screen, the screen is visible, and every screen's CurrentScreen.BackColor matches. After that it should delete a screen, write the configuration, start a new one, load the file, and repeat the same checks.